Throughout the code, the current user, the current company, the corporate info and company rows are reached through explicit casts to their data-row or entity types, such as CorporateUserDataRow, CompanyInfoDataRow and CorporateInfoDataRow, before a field is read. These casts add noise, hide the real types, and make any failure at runtime look like a cast problem. The goal is to read these fields directly from the typed values, with no casts, while every behaviour stays the same.

This user control has several casts. The load routine casts cCommonUser.CurrentUser to CorporateUserDataRow to read CorporateId. The row-selection handler casts the indexed entry of mCompanyInfo to CompanyInfo, even though that EntityList<CompanyInfo> indexer already returns a CompanyInfo. The price-level handler casts c to CorporateInfoDataRow three times to read and write FranchiseePriceLevel. The editing guard casts c to CompanyInfoDataRow to check IsCorporateCompany. The values are already of the right type, or their types probably derive from those data rows, so the members can be reached without a cast.

I am removing the casts and not wrapping them in helpers. The same pattern appears in the helper classes, the inventory forms, the worksheet control and the CurrentCorporateInfo property, so I am removing it in all of those files together. This depends on CurrentUser being typed so that CorporateId and CorporateInfo are visible on it, probably as a CorporateUser. Before building I still need to check how CurrentUser is declared. If it is a base user type, this will not compile. The comments that warn the cast can throw have to change too. GenerateNewSku_Corporate should now say a user must be signed in. CurrentCorporateInfo should now say it returns null only when no user is signed in or the lookup throws.

On edge cases: with no signed-in user, reading CorporateId still throws, just as it did before. The save condition keeps its exact comparison, so it still saves only when the level changed. Tests should check three things: loading lists the same companies for the user's CorporateId, a changed price level saves while an unchanged one saves nothing, and edits to the corporate company are still cancelled.